Average cost adjustments, and area average cost adjustments, cannot be recorded against a stock item. The adjustment should update the stock record's average or area average cost, write its transaction and stock-transaction history, and return a usable transaction number.

The property getter decides how to resolve the part. It branches on m_sTableName. For most transaction tables it looks up a Part child component directly. PRTTRNA and PRTTRNT lack a Part and TransactionLocation of their own, so for those two it goes through StockInformation, the way CstMethod does. The cost adjustment table PRTTRNCA has no Part either, and neither do PRTTRNM or PRTTRND. Any of these would probably take the direct path and fail to resolve the part. That would break adding a cost adjustment through IAverageCostAdjustmentTransaction. I am adding the three tables to the existing exclusion and updating the comment so it records that these three lack a Part. I considered giving each table its own lookup. The StockInformation route already exists and is tied to the same CstMethod behaviour, so extending the condition is less work.

The interface also needs AddCostAdjustment and TransactionNumber. The part resolution behind AddCostAdjustment still needs a check. A test should receive 10 units at 2.00, then post a 3.00 adjustment. It should assert that AVERAGECST becomes 3 and that TOTCSTADJ in PRTTRNCA is 10. It should then post an area adjustment at 5.00 and assert that AREAAVGCST is 5, and that the two adjustments leave two CAD rows in PRTSKTN.